On Mono, settings are lost between runs. When the program starts up and saves its configuration, the appSettings section can come back empty if nothing in it changed. The next start then finds a broken or blank settings file. Saved settings should survive a restart intact.

At the end of loading, the code fills in defaults for missing optional keys and may refresh the title. It then calls config.Save(ConfigurationSaveMode.Modified), on the idea that only the touched keys get written back. Mono's Modified mode behaves differently: if the appSettings section was not changed, it writes that section out empty. That wipes every stored value on a plain start. The next start then probably trips the broken-settings path, which shows a "配置文件出错" message and restarts. I could track whether anything actually changed and skip the save. Saving in Full mode is simpler and makes the written file independent of Mono's change tracking, so I switch to Full and update the comment to say why.

A test should save non-default values, restart twice without a fresh file, and check that the checkbox, interval, baud index and colour come back. It should also check that a hand-edited key such as show_product_info is still honoured after a restart.